BMConfig.config is read as if it held only one key=value pair. Any further settings are silently ignored, and a malformed file either throws or yields garbage. Every line should be read as a setting. A file that cannot be parsed should be reported clearly and leave no settings behind.

Right now the coroutine loads BMConfig.config through WWW and splits the whole text on '='. It then stores only values[0] and values[1]. With several lines, the first value swallows the newline and the next key. Later pairs get dropped. A file with no '=' throws an index error inside the coroutine. I'll split the text on both '\r' and '\n' with RemoveEmptyEntries, which handles Windows and Unix line endings and skips blank lines. Then I split each line on '='. Each key and value is trimmed into the settings dictionary.

If a line doesn't split into exactly two parts, I log an error and set settings back to null. Then I yield break, so a half-filled dictionary never looks like valid config. That check also rejects a value that itself contains '='. It's probably worth looking at whether any existing setting needs that. StringSplitOptions may need the System namespace. A test should cover multi-line files, CRLF files, blank lines, and a line without '=' that ends with null settings.